The gamepad check that the in-run store buys through the keys sits among the social tests and repeats the store test's setup. It belongs with the store test, which should also cover buying, so the flow is pinned down in one place.

Right now SocialTestes has a test that starts a gamepad process, clicks JOGAR, presses Jump and Fire2, and expects "$2.99". It then checks that no empty "botao" control exists, marks the next purchase as paid, moves Horizontal, presses Jump, and expects 50000 coins. LojaTestes already has a test that opens the store with Fire2 over the paused run and closes it with Back. That makes two tests drive the same screen, and the purchase half has nothing to do with social features.

I'm deleting the SocialTestes version and moving its assertions into the LojaTestes test. They go after the "run is paused" position check and before Back, and the test is renamed to say it also buys by keys. The merged test has to show four things: the run stays frozen, no blank buttons appear, the key purchase credits 50000 coins, and Back still resumes the run afterwards. In LojaTestes, ServicoDeCompras is used without the Compras prefix, probably through a using directive in that file.